When a conversion fails partway, for example because the destination folder is missing, the error box appears but the app is left in a broken state. The next click on Convertir no longer works until the program is restarted. After an error, Convertir should behave as if the app had just been restarted, so the user can fix the cause and simply try again.

The conversion routine deletes and recreates Tools\Temp, stores the starting folder in Tempo, and then makes Tools\Temp the current directory. Everything after that relies on Environment.CurrentDirectory meaning Temp, and Tempo is used to find the converters and to restore the folder at the end of a normal run. When an exception is thrown after SetCurrentDirectory, the Catch only shows the message box, so the process stays inside Tools\Temp. On the next click, "\Tools\Temp" is built from that new current directory, which probably points to a nested Tools\Temp\Tools\Temp, and the converters are looked up relative to the wrong base. That is why only a restart fixes it.

The fix is to restore the directory in the Catch. Tempo is declared inside the Try, so the Catch cannot see it. I will move the declaration to the top of the method, next to Test, and initialize it to Environment.CurrentDirectory there. It holds the same value either way, because nothing changes the directory before the old declaration point. If the failure happens before SetCurrentDirectory, restoring Tempo does nothing harmful.

A Finally block would duplicate the normal restore, so I am keeping the restore in the Catch. The comment should say that Tempo is also used in the Catch. The test should delete the destination folder, click Convertir and expect "Erreur", then recreate the folder, click again and check that there is no dialog, that anim.bin exists and that the row turns green.